The service interfaces declare which messenger messages their implementations must handle. This leaks messaging details into public contracts and forces every implementation or mock to handle each listed message. IMathsChannelService should expose only its real operations plus initialisation.

Today IMathsChannelService inherits IInitializeService and also twelve IRecipient<T> interfaces for message types with unclear names like g7Ndwbegonstz. So any class that implements it, including test doubles, has to provide a Receive method for each of those messages. Consumers only call methods such as UpdateMathsChannelsOnGraphMenu and UpdateMathsChannelSection. They never deliver messages through the interface. The same pattern sits on the map, graph, video, message and other service interfaces, so I am removing it across all of them.

I will reduce the interface to IInitializeService. The concrete maths channel service probably still needs to receive these messages, so it has to declare the IRecipient<T> interfaces itself, the way AutoUpdateService already does. I still need to check its registration code. If it registers through the interface type, or relies on RegisterAll discovering recipients, messages could silently stop arriving. A test should publish each of the twelve messages and assert that the concrete service still handles it. The using for CommunityToolkit.Mvvm.Messaging may become unused in this file.